In the Saw gizmo drawing code, a local variable named yRad actually holds degrees: the sine is scaled by 90 and then converted with Deg2Rad. The misleading name invites unit mistakes when the code is read or edited. The variable should be named for what it holds, with behaviour unchanged.

In the gizmo method of Saw, z is Mathf.Sin(time * speed), and yRad is set to z * 90. That puts yRad in the range of plus or minus 90. It is then passed through Mathf.Deg2Rad before Cos and Sin produce yOffset and xOffset. So the value is in degrees, and the existing comment says so too. The name "yRad" contradicts both the comment and the conversion. A reader could easily drop the Deg2Rad, thinking the value is already in radians, or apply the conversion twice somewhere else.

I will rename it to yDegrees and leave the arithmetic and the DrawLine calls alone, so the gizmo output stays identical. I am not removing the degree step by scaling the sine directly to radians. The comment explicitly contrasts this ±90 degree scaling with the radian angle used in Update, and a rename is the smallest fix that stops the confusion. ShaderRollSurafece has the same misnamed "rad" pattern around its Asin times Rad2Deg result, so I am renaming that one to degrees as well. No behavioural test is needed; this is a pure rename.